The PIT-4R printout leaves box 1, "Identyfikator podatkowy NIP / numer PESEL składającego", empty even when the XML holds the payer's NIP. The printed form should show the payer's tax identifier in that box, because a declaration without its filer's identifier is incomplete.

Box 1 of the title section is added with DodajTekst and an empty string as the field name. With no XML key to read, the box always prints blank. That happens even though the document carries the payer's NIP. The neighbouring boxes show how fields are bound: by a field name, or by a "!"-prefixed key for read-only metadata such as !REFERENCE_NUMBER. The NIP is ordinary XML content, not metadata, so a plain "NIP" name fits better than a "!" key. Looking up "NIP" probably returns the first NIP element in the XML. That first one should be the payer's, ahead of any other party's NIP later in the file, and I still need to check that this holds for PIT-4R documents. A PESEL-only filer would still leave the box empty.

The existing PIT-4R print test only checks parts A and E. I'll extend it to assert that the sample payer's NIP, 5260250274, appears in the printout.